OrderTemplateBrowser and the other sales browsers no longer compile. The order dialog handler types have moved into the RalbeRio.Sales.UI.Order namespace and now expose their result through DialogResult instead of the old dialogResult member. The browsers need updating so the module builds again and still reports the dialog's outcome correctly.

Right now OrderTemplateBrowser calls handler.ShowDialog(this, timestamp) and then copies handler.dialogResult into its own dialogResult field. According to the comment, Browser_RecOpenMultiCommand reads that field to decide whether to keep going. Since the handler types moved, this file no longer sees them without a using for RalbeRio.Sales.UI.Order, and the lowercase member is gone in favour of DialogResult. The fix I want is to add that using and read handler.DialogResult. A full namespace qualification at the call site would also work, but the sibling browsers are being changed the same way, and a single using keeps them consistent.

The logic after the call does not change. Only Aborted skips the list reload. The one thing to get right is that the value read from DialogResult carries the same meaning the old field did, or the multi-open loop will stop or keep going at the wrong time. I should test that cancelling the dialog inside a multi-open still ends the loop, and that a normal save still reloads the list.